The tangent guide tool no longer builds against the current editing API. The host's settings source now exposes the pattern editor's settings under a different member name, and the mouse-event value for plain pointer movement has been renamed. A bare `Properties.Resources` reference is probably no longer unambiguous either. The tool should compile again and behave exactly as before: load its saved settings, save them on cleanup, show its name and description, and track the mouse while no button is pressed.

Today the tool reads its `ToolSettings` through `SettingsSource.EditorSettings` in two places. One is the constructor, where the starting offset stays 0 when no settings come back. The other is `Cleanup`, where values are written back only when settings exist. `Name` and `Description` come from `Properties.Resources`. The track handle's `MouseProfile` is built with `MouseEvent.Moving` and both buttons `Released`. The settings member and the enum value are the ones that were renamed, so these references have to follow the new names: `PatternEditorSettings` and `MouseEvent.MouseMove`.

For the resources, I qualify them as `Quaneren.Presentation.Core.Properties.Resources`. I could add a using alias or reshuffle usings instead. The bare `Properties` lookup is probably ambiguous now from inside the `PatternEditing.Tools.Guides` namespace, and full qualification fixes that at each use without touching the file's imports. It also matches how the angle and distance guides, the point creation tool and the others are being updated, so the guide tools stay consistent.

Nothing about behaviour should move. The null-settings paths in the constructor and `Cleanup` keep their checks. The track profile keeps the same button states, and only the event name changes. The same edits run through the sibling tools, and the remaining callers of the old member and enum names still need a look across the project.

A test should cover four things:
- Construction with no stored settings leaves the offset at 0.
- Construction with stored settings picks the value up.
- `Cleanup` writes the value back.
- The track profile matches pointer movement with both buttons released.